The bookings and cancellations sections of the reservations report miss anything that happened on the last day of the chosen range. If I ask for 1 to 31 March, a reservation created at 14:00 on 31 March, a cancellation recorded that afternoon, or an arrival stored with a time of day on the end date is left out. Only records stamped exactly at midnight on the end date appear. The report should cover the whole end date, from midnight to the last moment of that day, so totals match what staff expect for the period they selected.

Right now the bookings query filters on either SdReservations.DateArrival or SdReservations.DateCreated, depending on pFilter. The cancellations query filters on DateArrival or CancelDate. Both compare the column with >= on the start parameter and <= on the end parameter. Both parameters are built from pStartdate.Date and pEndDate.Date, so each bound is midnight. The comment says each side is inclusive, and that holds for the start. For the end, "inclusive" only means midnight on the end date. DateCreated and CancelDate almost certainly carry a time of day, so everything after 00:00:00 on the last day is dropped.

One way to fix this is to push the end parameter to 23:59:59 or 23:59:59.997 and keep <=. That depends on the precision of the column type and is easy to get wrong. Another is to wrap the column in a date cast, which would probably stop an index on these columns from being used. I'll use a half-open range instead. The start bound stays pStartdate.Date with >=. The end parameter becomes pEndDate.Date.AddDays(1), and each end comparison becomes strict <. The bounds then mean exactly the whole calendar days from start to end, whatever the column's precision. Both halves must change together. Changing only the parameter would pull in records at midnight of the following day, and changing only the operator would exclude the end date entirely.

There are four condition strings (two per query, one for each pFilter branch) and two parameter lists, @EndDate and @End. I'll update the comment above the parameters so it describes the new bounds. The transactions query in the reservations code has the same <= pattern on BankDate and DateEffective with date-only parameters, so I'll give it the same treatment for consistency. I'll also rewrite its comment, which currently states the time-after-midnight exclusion. Other reports that take a date range probably need a look for the same pattern.

Tests should pin down the edges. A record at 23:59 on the end date must be included. A record at exactly midnight on the day after the end date must be excluded. A record at midnight on the start date must be included. When start and end are the same day, the report must return that whole day. These cases should be run with both values of pFilter for both sections.